Pressing a lane's key can trigger more than one move, or score more than once, in a single frame. A fresh letter is also not guaranteed to differ from the old one. Each keypress should move the player once, score once, and always change every lane's letter.

In playerMovement.Update the three key checks are independent ifs. Each handler rerolls kechar1, kechar2 and kechar3. So after one key matches, the next check tests a brand-new letter in the same frame. If that letter happens to be the key still held down, the player moves again and scor increments twice, and the last match decides the lane. Chaining the second and third checks with else if keeps it to one move per frame. The new letters then only apply from the next frame. getNewKey has a separate flaw. It compares the raw random number against prevNum, but prevNum is a letter code, so the same letter can come back. The fix is to compare num % 26 + 97 instead.

The score label's "Socre" typo gets fixed alongside. The stale comments should be updated too.

A test should loop many presses, cycling through the lanes using the current letters. After each press it should check the lane x of -15, 0 or 15, check that the score rises by exactly one, and check that all three letters differ from before.